Several native list and buffer types in NativeLists have opaque names such as DataBlockAsi, PooledBlockXn, DataBlockArs and IdentifierMapAiq. These names say nothing about what each block holds. We want the types named for their contents, such as name/identifier pairs or camera blocks, so that readers of the release and clear helpers can tell what they operate on.

In this file, ReleaseTagsMatchedParameters takes the tags field at offset 4 of CTagsMatchedParameters, which it types as a SessionBlock pointer. It then casts that pointer to DataBlockAsi before passing it to FreeNameIdentifierPairs. ClearRetainableList takes a PooledBlockXn pointer, and its comment says it applies to the camera list. These names hide the meaning. The sibling routines confirm what the blocks hold: the Asi array stores 8-byte name/identifier pairs, and the Xn block holds CCamioCamera items. So I am renaming the types project-wide to NameIdentifierPairArray and CamioCameraBlock, along with the other opaque blocks. Here I only update the cast and the parameter type.

This is a pure rename, and the layout must stay the same. The code still reads the count at offset 4 and still uses the same offset cast on parameters. I am not changing the SessionBlock intermediate, because reworking that reinterpretation is out of scope. Every caller and declaration must switch in the same change, including the grow, append, resize and release helpers, or the build breaks. The check is that everything compiles and the existing release and clear tests still pass with no change in behaviour.